The production tests cover stone from a quarry and apples from an orchard. Nothing yet shows that an iron mine works. The next step of the walkthrough is the iron deposit at 31,34, past trees by the lake. A player should be able to reach it by road and bridges, place an iron mine facing it, and see ore dug. The HUD and the mine's output panel should both report it, with the mine fully staffed.

The existing tests drive the game through StartTests.Play and Program.Act command strings, built with helpers such as Town, Road and Build. They check the result by clicking a building and matching the text of its panel. The iron deposit is hard to reach: the path goes north along x=37 down to 37,34, then west to 35,34, then over water at 35-33,35. Those three water tiles have to be bridges, not roads. No bridge-building helper is shown, so I reuse Road and rewrite its "OnBuild road" commands to "OnBuild bridge". Adding a new helper for one use is not worth it. Building all this needs wood and stone, so first I set up a forester and a quarry and let them run. Then I close both with StartTests.Close. Closing them probably frees their workers to build and then staff the mine. That is why I expect the panel to show "Workers: | 2/2".

Mining takes an unknown time, so I don't use a fixed wait. I step "frames 100" until Player.inst.Resources reports IronOre above zero, capped at 40 iterations so a broken chain fails instead of hanging. The test should pin three things on the Iron Mine panel: a nonzero ironTextUI value, the "Iron Output:" title, and full staffing. Together these show the mine faces the deposit and is actually producing.